Two shop tests that start a match assume the game mode exists as soon as the player taps the button to find a match, but the match starts asynchronously. One test just asserts that `activeGameMode` is non-null, and the other immediately writes to its results. Both should wait until matchmaking has actually loaded, then stop the game cleanly so no session leaks into later tests.

Right now the first test enters the name "Ace" in EnterTextPopup, checks PlayerPrefs, and then asserts that Env.game.activeGameMode is not null. The second test taps FindMatchButton and at once sets gameResults.userResult.planeDestroyed before calling StopGame. Both assume the mode is ready on the very same frame. Level loading happens over later frames, so that timing is probably fragile. I'd rather wait on something I can observe: EngineHost.RunUntil until Application.loadedLevelName equals "TeamMatchmakingGUI", with a limit of 20, asserting that it returns true. After that I run one more frame with EngineHost.RunFrame so the loaded level's setup code gets to execute. Only then do I touch activeGameMode.

The first test no longer asserts on activeGameMode directly. Reaching the matchmaking level is the real outcome it cares about. It should also call Env.game.StopGame at the end, as the second test already does, so the running game doesn't spill into other tests. If the level never loads within the limit, the assertion gives a clear failure instead of a null reference. What the tests should pin down is that finding a match lands in TeamMatchmakingGUI and that teardown succeeds afterwards.